The HUD popup and button enums use inconsistent naming. The file uses HUD.HUDType.kTrue_False, while other code uses HUD.HUDButton.HUDButton_Right. Callers should use one clean, consistent set of names, so that popups and button checks read uniformly and the old names can go.

In FarmFacilityHandler, two branches build a popup with HUDController.createHUD. When tid is positive, they pass HUD.HUDType.kTrue_False, so the user gets a yes/no choice. Otherwise they pass kConfirm, because with tid at -1 there is no shop handler and only a confirm button makes sense. Elsewhere, button checks compare against HUD.HUDButton.HUDButton_Right. The underscore style of these names does not match the k-prefixed convention used elsewhere. Since the enums are being renamed to kTrueFalse and HUDButtonType.kBtnTrue, every reference has to follow or the build breaks.

The change here is only a rename. The ternary, the tid condition and the confirm-only fallback all stay the same. Other callers such as IapHUD and PlayerProfileHUD need the matching button rename. Any other remaining use of the old names still needs a search across the project. I'd probably check that kBtnTrue keeps the old right-button value, since handlers compare against an int. A test should confirm that a positive tid still gives a true/false popup and a tid of -1 gives confirm-only.